When loading a CSV file fails, the existing table data is wiped anyway, even though the grid still shows the old rows. After a failed read, both the data and the grid should keep their previous contents, so the two do not drift apart and nothing is lost.

Right now the load routine clears Dx.Tables first. Then it assigns the result of CsvToDataSet straight to Dx, and only after that checks for null before rebinding dataGridView1. If the read fails, CsvToDataSet probably returns null. By then the old tables are already cleared and Dx itself is null. The comment says the grid keeps its previous binding, and it does, but the DataSet behind it is gone. Any later code that touches Dx would likely see empty or null data.

I'll read into a local DataSet first. Only when it is non-null do I clear Dx.Tables, swap in the new set and rebind. That keeps the failure path fully non-destructive. Guarding with an extra null check on Dx alone would not help, because the clear has already happened by then. A test should make CsvToDataSet fail and check that Dx still holds its earlier tables and the grid's DataSource is unchanged. It should also check that a good read still replaces both.